Refreshing a Terminal Services report does not start from a clean database. Rows, status and error entries from the previous collection stay in DatabasePath, so a refreshed report mixes old and new data. A refresh should leave only the newly collected data in the report.

Today CollectData builds a MelteRio.TerminalServices collector and runs it into DatabasePath. Nothing is done with blnRefreshData before that. The database holds only this report, so whatever the last run wrote (the report table, tblStatus and tblError) is still there when a refresh collects again. The exported CSV then counts sessions twice, and the stale status and error rows can mislead whoever reads the collection status. Because that database belongs to this report alone, I can simply empty the three tables with DeleteTableRows when blnRefreshData is set, before the collector is created, rather than filtering rows by run. When blnRefreshData is false, I leave the tables alone. I'll note the refresh behaviour in the doc comment.

The schedule test should run two task rows that collect into the same database. It should then assert that the CSV has exactly one row per user, which catches any duplication. In schedule mode, the second collection must not begin before the first has finished. The progress dialog's ShowDialog is modal there, so the collection is over when it returns. I'll document that on ShowDialog.